Device calls made with DeviceOperationOptions.Valve set only claim to be "recorded for the data valve". The answer handed back still carries the printer's content, so data that may not leave the computer can still go on. When a call asks for the valve, the valve should filter the printer's answer first, and the caller should get only what it lets through. If the valve refuses, the caller should be able to see that refusal. The program needs a way to hand in its own data collector. Callers that don't use the valve must keep working as before.

The provider sends the request and builds a StringResponseResult. In some cases it fills FilteredContent with the content after a regex has squeezed the whitespace between tags, then logs the status and returns. Nothing in this path hands the answer to a valve. Valve is only a flag on the options, and AdditionalData is a plain string with no room for named results. So I need an answer-filtering step and a collector to call.

I'll have the program pass in a client for its data collector as an optional constructor argument that defaults to null, so existing construction code stays valid. Filtering runs only when options?.Valve is true, a client exists, the result is a success and Content is not empty. I place it after the whitespace step so the valve's output replaces FilteredContent rather than being overwritten by it. I send the path, method, raw Content and ContentTypeHeader, plus ModelName, ProductNumber and FirmwareVersion from the device, using null-conditionals in case device is null. SKU, discovery tree and metadata go as null for now.

Once the valve has been asked, FilteredContent is set to null first. That way a null answer, an empty answer, or a refusal alone leaves nothing through, and never the unfiltered text. The key "ErrorDataValve" goes into AdditionalData. Any other key becomes FilteredContent, and if there are several, the last one wins. That is acceptable for one resource per call, but worth keeping in mind. AdditionalData has to become a Dictionary<string, string>, initialised to empty, so every place that reads or sets it as a string needs a look. The call sits inside the existing try. If the valve throws something other than HttpRequestException, OperationCanceledException or InvalidOperationException, that catch does not handle it, and I should check how callers cope with that.

Tests should check several cases. Without Valve, or without a client, FilteredContent matches today's behaviour. A valve answer with a resource key replaces FilteredContent. An "ErrorDataValve" answer lands in AdditionalData and leaves FilteredContent null. A null or empty answer yields null FilteredContent. Failed or empty responses never reach the valve.